The battle scripts that play skill sound effects reference the battle SE definitions with a partial or bare name that does not reliably resolve, which probably breaks the build. Heal, buff and debuff skill sounds must reference the battle SE definitions unambiguously so they compile and play correctly.

In bhMind the sound depends on the skill type. When isBuff is set and any of btlPrm.mind.healPer, healVal, healShipPer or healShipVal is above zero, it plays HEAL_SKILL. Otherwise a buff plays BUFF_SKILL and a non-buff plays DEBUFF_SKILL. Each call reaches the table as Sound.SEBattleDef, which relies on the compiler finding a Sound namespace relative to the file's usings. That probably fails now, or hits another Sound. PanelBattleGUI has the same weakness with a bare SEBattleDef for DROP_CONTAINER, so I'll fix it too.

I'll write out Battle.Sound.SEBattleDef in full at each call. A using directive or alias could bring other names into clashes across the file, and the full name is clear at the call site. The selection logic stays as it is. Other bare or partial references to SEBattleDef probably exist and still need a look. A test should check that the project compiles and that each branch still plays its sound: heal, buff, and debuff.